The numbered project folders (001_FenreRen, 002_MusicListsGUILauncher, 004_FenreRenUI and others) are being renamed to plain names such as FenreRen, MusicListsGUILauncher and FenreRen.UI. The integration tests still point GameHostRun.Out at the old numbered folder names, so they would stop finding the built plug-ins. Their comments also call the plug-ins by number, which becomes meaningless once the numbers are gone.

In the plug-in tests, Game builds a GameHostRun that loads the main plug-in through GameHostRun.Out("001_FenreRen", "netstandard2.1"). After the rename that output folder probably no longer exists, so the plug-in would not load. The XML summaries also say "001". The other test classes have the same problem: LocalBridgeTests, UiTests and ListenTogetherTests reference 001 and 004, LauncherTests references 002, and NowPlayingTests mentions 005. The UI plug-in's own comments refer to "001's" internals as well.

The fix is to change only the folder argument of Out to the new project name and keep the framework argument and the "FenreRen=" plug-in key as they are. In the comments I replace each number with the plug-in's name, or drop the number where the sentence already names the plug-in. I still need to check that every Out call and every numbered reference across the tests and plug-in sources has been updated. No new assertion is needed. The existing runs already pin this down, because GameHost has to find and load each plug-in under its new path.